When the IPv4 equipment search hits a socket error before the receive thread has started, the scan never finishes. The wait loop spins forever while the user is already shown the cancellation message. Any other unexpected error on the search threads is rethrown on a thread with no handler above it, which can take down the whole application. Each search should end on every exit path, with errors logged rather than crashing the app.

WaitForIpv4Search busy-waits in 1 ms steps, with no timeout, until _dialogCompleted becomes true. Today only ReceiveSearchResponses sets that flag, in its finally block. SearchEquipment catches a SocketException, sets SSCommon.IsProcessCancel and shows a message. It does not rethrow, and it never sets the flag. So if the receive thread was never started, nothing releases the wait and StartScan hangs. The generic catch blocks in SearchEquipment and in the later thread method log the exception and then `throw ex`. On a worker thread nothing above catches that, so the process is torn down, and the stack trace is reset as well.

I could put a timeout on the wait loop. That would mean guessing a duration, and it would still spin for the whole timeout after a failure we already know about. Instead, I set _dialogCompleted = true in SearchEquipment's finally, next to the timerThread abort, so every exit releases the waiter. I also drop both rethrows and keep the logging. Having both threads set the flag is harmless. I still need to check that SearchEquipment only reaches its finally once the search window is really over, otherwise the wait could end before responses are collected. I also want to check whether _dialogCompleted needs to be volatile for the polling loop. The comments about who sets the flag should be updated to match. A test should force a socket failure before the receiver starts and assert that StartScan returns. It should also throw a generic exception inside either thread and assert that it is logged and the process survives.